The nesting components move the geometry the user feeds them. With Align on, BuildNestingCurve lays the user's own board flat. FastNesting, and the component that places parts on sheets by a given result, translate the input Breps onto the sheets. So the source model is changed, and a second solve starts from boards that have already moved. Inputs should stay where they are, with placed copies as output. Also, the second corner screw sits at half the clearance in Y, and NestingJson fails on outlines that cannot be offset, such as a bow-tie shape.

Today BuildNestingCurve builds a BrepAlignment straight from the incoming geometry when Align is true, and what AlignBrep returns is the same object, transformed. The old test even asserted that the NestingGeometries output was the very input board. So aligning changes the user's Brep in Grasshopper. FastNesting works the same way: targetBrep is the input geometry, and it is moved in place by Transform and Translate. The comment near alignedBreps already admits that the aligned input Brep changes as well. A re-solve then aligns and packs boards that already sit on a sheet, and the result drifts.

The fix is to work on a copy. In BuildNestingCurve I hand DuplicateBrep() to BrepAlignment. In FastNesting I make targetBrep a duplicate before any alignment and give that duplicate to BrepAlignment. I considered copying only at the output stage, but the mutation happens during alignment and placement, so the input would already have moved by then. Duplicating once, up front, keeps every later step unchanged. The comment about parts placed more than once still holds for the copy. Only the remark about the input changing goes away. The placed-by-result component's tests need to show that its nested outputs are copies too, and whatever code makes that so still needs a look.

Two smaller defects sit nearby. The corner-screw list gives its second point a Y of startPoint.Y + clearance / 2, while the other three corners use the full clearance. With a 6.5 clearance that puts one screw at 3.25 instead of 6.5, so it should be + clearance. Separately, Curve.Offset can return null, for example for a self-crossing outline. NestingJSONComponent and NestingUtility both read .Length or .Count() on the result without checking it first. Each needs a null guard so it falls back to the un-offset curve. The size measurement in the pack step should skip a piece whose outline offset comes back null rather than crash.

Edge cases: a flat board turned by a negative angle must keep the sign of its turn when only rotated about Z. A tilted board must still land on XY with its material above, while a flat one keeps its height at 300. I want the aligned box to come out as exactly 400 by 600 by 18 in X, Y, Z, not just as sorted sizes, so the short side lying along X is pinned. An unplaced long board must still come out with its own size.

Tests: the BuildNestingCurve Align theory captures the input's extent before solving and checks that the output is not the same object and that the input extent is unchanged. FastNesting records every input box first, then compares the sizes of placed and unplaced Breps with the originals, and computes the ids' centroid check and the apartness check from the placed copies. The placed-by-result test reads the nested outputs, checks that parts[1] still sits at the origin, and solves again to confirm the second part lands in the same place. It also pins all four corner screws at 6.5 insets. A small Extent helper (min then max XYZ) keeps these comparisons short.

The NestingJson test gets a third, bow-tie outline. It should come through with id 2 and its points unchanged, Y values 0, 100, 0, 100, 0. The rotate test now reads the box from the nested tree or the unnested output instead of the input board. A cast test for GH_NPath shows it hands out a copy of its NestingParts.